The settings library looks up the host application's main form and its interface by name at runtime, through reflection. The host has been renamed and restructured. Its main form, its interface and several of its methods now have different names, and the ATP module is registered under a new key. Because of this, every lookup quietly returns null. Module checks, module form access, the ATS parser worker and selection info all stop working, and no error is raised. These lookups need to find the current host again. The Globals class also needs to be extendable from other source files.

Right now Globals gets hold of the host through loose, string-based reflection. The MdiParent property finds the open form with Application.OpenForms["ToolShop5"]. MainInterface pulls the "IMainInterface" interface from that form's type. Then a group of cached MethodInfo properties look up methods by name on that interface: ModuleExists, ModuleForm, GetAtsParserBackgroundWorker, ShowSelectionInformation. Every one of these lookups sits inside an empty try/catch and caches its result in a static field. A name that doesn't match gives back null and says nothing.

The host application has changed underneath us. Its main form is now "FormMain". Its interface is "IToolShop". Module membership and module form access are exposed as MainObjects_Contains and MainObjects_Value. The ATS parser method name now uses an upper-case "ATS", and GetMethod matches names case-sensitively with these binding flags. The selection method is now ShowSelectionInfo. The ATP module key is now "SYSARTATP" rather than "ATP". Any one of these mismatches is enough to break the feature that depends on it.

I'll keep the reflection approach and just point the strings at the new names. I could add a compile-time reference to the host's interface, but the existing design looks deliberately written to avoid one, probably to prevent a circular dependency. Swapping strings keeps the change small. I'm keeping the C# property and field names the same, such as ModuleExists, mi_ModuleForm and mi_ShowSelectionInformation, so callers inside this library need no changes. I'm also making Globals a partial class. That lets other files add members to it, and that work is probably part of the same overall change.

Edge cases come from the caching and the silent failures. A null lookup is cached only as null, so it gets retried on every access, but it will never succeed while the name is wrong. I need to check that MainObjects_Contains and MainObjects_Value have parameter lists compatible with how the old ModuleExists and ModuleForm methods are invoked. Most likely each takes a single string key, but if not, the invoke calls will throw or behave strangely. The same goes for the other renamed methods. I also still need to check whether other module keys besides "ATP" were renamed in the host registry.

Other things may need updating too: the other predicates built on ModuleExists, and any other files that reference these form or interface names. For tests, I'd run against the real host, or a stub with a form named "FormMain" that implements IToolShop. The tests should check that MdiParent and MainInterface are non-null, that each MethodInfo property resolves, and that the ATP check returns true when "SYSARTATP" is registered.